The codebase still uses the GALVOFEN root namespace across the UI and its references to the business and controls layers. We want everything under a single DPMS root namespace so names line up with the product and with the renamed sibling projects.

Right now mdlShared sits in GALVOFEN.UI. It imports GALVOFEN.Business.Messaging, Schedule and Maint, and UserAuthorized takes a fully qualified GALVOFEN.Business.Security.Userlevel. The business and controls namespaces are moving to DPMS across the solution, so every reference in this file has to follow, or it stops compiling. I'll change the namespace declaration to DPMS.UI, switch the three using directives, and rewrite the qualified Userlevel parameter type. Nothing else in the file changes, so behaviour stays the same.

A partial rename won't work. This file and the other UI files, such as ocaUtilities and the various forms, must all land in DPMS.UI together, or types like frmLogin stop resolving across files. Fully qualified names in designer files and Properties.Resources lookups also need a look. I'd rely on a clean solution build as the check. Stray GALVOFEN references in designer, resx or serialized XML data probably still need a search.